Many of the NSX Policy "Invoke-…" cmdlets, such as the one that lists a group's firewall session timer binding maps, point their `Cmdlet` attribute at the wrong PowerShell verb class. They should use the standard lifecycle `Invoke` verb so the module builds cleanly and cmdlet names stay the same.

The attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraListPolicyFirewallSessionTimerBindings` uses `VerbsCommon.Invoke`. In the PowerShell SDK, `Invoke` is defined on `VerbsLifecycle`, not `VerbsCommon`, so that reference probably does not resolve at compile time. The same pattern appears across the Policy, Infra and GlobalInfra Api cmdlets, including `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGetRouteMap`. I will point each one at `VerbsLifecycle.Invoke`. I will not switch to a literal "Invoke" string, because the constant keeps the verb tied to the approved-verb list.

The verb value is still "Invoke". The noun strings, `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` attributes all stay as they are, so cmdlet names and behaviour should not change. I still need to search the whole project for any `VerbsCommon.Invoke` that remains, including files inside conditional blocks such as `#if !NSX_QUALALIA`. A test should check that the module builds and that a sample of these cmdlets still resolves under its existing `Invoke-…` name.